The event dialog's Add and Modify logic wraps every check of Globals.GetInstance().CurrentOperation in a string cast before comparing it with "Add" or "Modify". The same kind of needless cast shows up across the UI code: object-cast lookup keys, Image casts on new bitmaps, Control casts when adding controls. These casts add noise and suggest conversions that never happen. I want them gone so the code reads plainly, while the dialog behaves exactly as before in Add and Modify mode.

In this dialog, CurrentOperation is read in three places. Before PopulateDetails runs, Modify mode stores m_strEventCode, because that method loads the event by this code. In the save path and again after the user answers Yes to the confirmation prompt, the value picks between BODriverPlanner.AddEvent and ModifyEvent. Each of these places casts the value to string before comparing it. The casts probably go back to a time when the property had a looser type. Today they only add clutter, and they make a reader wonder whether some conversion matters.

The edge case I need to verify before touching anything is the declared type of CurrentOperation. In C#, if the property were typed as object, dropping the cast would turn == into a reference comparison against a string literal. The compiler would only warn about that, and Add or Modify could silently stop matching. If the property is a string, the cast does nothing and the comparison stays value equality, which is what I want. I'll check the Globals declaration first and only then remove the casts. I'm not adding a helper or an enum for the operation names. That would reach well beyond removing noise, and the literal comparisons read fine as they are.

The same cleanup fits the other UI files. The object cast on keys for Privileges and FontSize, the Image cast on freshly built Bitmap instances, and the Control cast on arguments to Controls.Add are all implied by the types already, assuming the indexers take object keys and not some other key type, which I'll confirm. For testing, behavior must not change. Opening the dialog in Modify mode must still load the chosen event. Saving in Add mode must still call AddEvent, saving in Modify mode must call ModifyEvent, and that must hold on both the direct save path and the Yes branch of the confirmation.